The codebase is full of casts and conversions that do nothing. Examples are ToString() on values that are already strings, casts to GameObject on Instantiate results that are already typed, casts from JSON nodes that convert implicitly, and ToString() on a bool whose result is thrown away. They make the code noisier, confuse readers about what the types actually are, and raise IDE/analyzer warnings. Clean these up across the scripts so the code reads plainly. Runtime behaviour must stay exactly the same.

In UserManager, the Facebook login callback calls ToString() on result.RawResult before handing it to JsonMapper.ToObject. RawResult is probably already a string, so that call only copies a reference. In the user-info callback, both branches call Utilities.TryGetValue(..., out user_name).ToString() as a bare statement. That stringifies the bool return value and throws it away. The only thing that matters there is the out parameter. The join-request notification casts anchoredPosition to Vector3 before passing it to Instantiate. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the cast adds nothing.

The fix is simply to delete these redundant conversions. I don't want to rewrite the TryGetValue calls to check the returned bool. That would change behaviour, because today user_name is assigned whatever the out parameter holds even when the lookup fails. This pass has to stay purely cosmetic. I'll leave the Debug.Log that prints TryGetValue(...).ToString() alone, since that string is actually used.

The same cleanup goes into the other scripts. I'll drop the `as GameObject` and `(GameObject)` casts on Instantiate, and the (float) cast where the division by 13f already promotes to float. I'll also drop the (string)/(int)/(bool) casts on JSON nodes, which appear to rely on the node type's implicit conversions. I still need to confirm that each of those node types really defines the implicit operator and that no overload resolution changes. The Socket.Emit argument is one I must check carefully, because removing ToString() there could pick a different Emit overload and change the payload. The only meaningful test is that everything compiles and that Facebook login, leaderboard, room-rejoin and chat flows behave identically.